OCR cleanup misses cases. When a background OCR run succeeds but is cancelled, its temporary RTF file is left on disk. When grabbing text fails, the rich text box is never released. Both should be cleaned up every time, so cancelled or failed grabs leave no temp files and hold no resources.

In the DoWork handler, I delete the temp RTF only when ocrEngineResult is not Success, and the comment says the completion handler deletes it after use. But e.Cancel is set from _backgroundWorker.CancellationPending. When a run succeeds and is then cancelled, the completion handler probably never reaches the path that consumes and deletes the file, so it stays behind. The simplest fix is to widen the same condition to also cover e.Cancel. That keeps deletion in one place and avoids adding a second check in the completion handler. I also update the comment so it says the file survives only for a success that was not cancelled.

In the completion handler's failure branch, I show the OcrFailedToGrabText message and delete the RTF, but richTextBox is never disposed. Adding richTextBox?.Dispose() before the delete covers the case where it was never created. Other paths that create richTextBox still need checking. Tests should cover a success that is then cancelled (the file is deleted) and the grab-failure path (the box is disposed and the file is deleted).